The feed reader misbehaves in several ways. When the news service keeps returning the same continuation token, the app requests that page again and again and never finishes loading. News items dated more than a day ahead still appear even though the list is supposed to hide them. The "last ten days" bound sent to the service is local time marked as UTC, so the window is shifted by the device's offset. A failed load can leave change notifications switched off. Reloading the list after each page is also not waited for. Loading should stop cleanly and show the correct items.

The worst problem is in the paging loop in the feed reader. Before each request it builds the URL from nextPartitionKey and nextRowKey and then clears both tokens, so a failed page or a page without "items" ends the while loop. The guard that should catch a service repeating its token compares the returned nextRowKey with nextRowKey. By then that variable has already been cleared, so the guard only fires when the service returns an empty token and never when it repeats the real one. The loop then sets the same token again and asks for the same page forever. I'll save the token that went into the request in a local, requestedRowKey, before the clearing, and compare the response against it. Keeping the clear-before-request behaviour matters, because when the guard throws, the tokens are still empty and the loop ends.

Inside that loop, GetFeedsFromDDBB(shouldUpdate) is called without await after each page is inserted, for both Feed and Live. Since the call can be awaited, it probably returns a Task. As written, the reload runs in the background while the next page is being inserted, and any exception it throws is lost. Awaiting it keeps the reloads in order and lets failures reach the surrounding try.

In GetFeedsFromDDBB, the Feed branch already builds `filter`, which keeps items whose PublicationDate.Date is no later than DateTime.Now.AddDays(1). It then passes the unfiltered `result` to AddItemsToThis, so the filter does nothing. It should pass `filter`. The catch block there rethrows without restoring `_suppressNotification`. That flag is probably set before a bulk add and cleared afterwards, so an exception leaves the collection silent. I'll reset it to false before the rethrow. The news URL formats DateTime.Now with a literal "Z". Switching to DateTime.UtcNow makes the value match its suffix while keeping the same format string and the ten-day window. Live requests still carry no date bound.

The test that matters most serves a news page whose items all share one RowKey, so the service keeps handing back the same token. It calls GetFeedsFromServices(true) and requires the task to finish within a time limit instead of hanging, then clears the database and environment. The filter and UTC changes are smaller, and their expected values are fixed by the code itself.